The test scene's Water and WaterSurface objects get their layer from a bare hard-coded index. If the project's layer settings differ or change, the sea silently lands on the wrong layer, and physics or raycasts that filter on the water layer may miss it. They should always sit on the layer named "Water".

Right now the host setup creates two objects tagged "Water", a big solid BoxCollider at y -2 and a trigger surface at y -0.75. Both get `layer = 4` written directly into the object initializer. Index 4 is Unity's default built-in Water layer, so this probably works today. But the number carries no meaning at the call site, and it ties the scene to one layer table. Anything that masks against "Water" by name would disagree with these objects the moment the project's layer list differs.

I'll resolve the layer with `LayerMask.NameToLayer("Water")` in both initializers, so the intent is stated and the real layer is looked up. The tag stays "Water", and the collider sizes, positions and trigger flag stay the same. One edge case: if no layer named "Water" exists, NameToLayer returns -1, which Unity won't accept as a layer. A test should assert that both objects end up on exactly the layer NameToLayer("Water") reports.